Connection status exists as two types: the facade's `ConnectionStatus` and a separate `UcpConnectionStatus` that it is implicitly converted into. I want one type under both names, so no conversion is needed and the two cannot drift apart. A failed query must still report `Unregistered`.

Today `UcpClient.GetConnectionStatus` starts from `ConnectionStatus.None` and asks the provider for the status. On success it returns that `ConnectionStatus`, which becomes a `UcpConnectionStatus` only through an implicit conversion. That conversion is a mapping I have to keep in sync with the facade enum. I want `UcpConnectionStatus` to simply be the facade's `NorveVia.Platform.NativeInterop.Eka.Ucp.Facade.ConnectionStatus`. Using a `using` alias keeps the familiar name at every call site, so signatures, events and view models that mention `UcpConnectionStatus` stay untouched. The alternative, renaming every use to `ConnectionStatus`, would mean a much larger change.

A C# alias applies only to the file it is declared in. So every file that names `UcpConnectionStatus` needs the alias, across both the UI and BL namespaces. The standalone type and its conversion probably go away. I still need to check files that import `NorveVia.Platform.NativeInterop.Enums.Ucp` for remaining name clashes, and check that every member the callers use exists on the facade enum. The comment in `GetConnectionStatus` should describe the alias rather than a conversion. A test should pin down two cases: a successful query returns exactly the value the provider gave, and a failed query returns `Unregistered`.